The bulk insert of SKU rows into the price-markdown staging table runs outside the transaction used for the rest of the batch. The batch header and price table changes are written through the EF context, but if something fails partway, the staged SKU rows can be left behind or can be committed separately. The whole import should commit or roll back as one unit. Separately, when the network-banner parameter comes back null, the code throws a null reference exception instead of carrying on.

Right now `SqlBulkCopy` is built from a connection string that `IConnectionStringResolver` resolves. That means it opens its own connection, separate from `NeoXContext`, and it cannot join whatever transaction the context has open. The header and related rows go through EF inside a transaction, but the SKU staging rows in `LX_PRD.PRD_SKU_REMARCACAO_STG` commit on their own. A rollback therefore leaves orphaned staging data. Also, if the work is still uncommitted, the two connections could probably block each other on the same tables.

My plan is to take the `SqlConnection` from `context.Database.GetDbConnection()` and the `SqlTransaction` from `context.Database.CurrentTransaction.GetDbTransaction()`, then pass both to the `SqlBulkCopy` constructor with `SqlBulkCopyOptions.Default`. I'm not adding a transaction option to a separate connection, because that still wouldn't tie the copy to the EF unit of work. After this the resolver has no use in the class, so I'll remove it from the primary constructor. DI registrations and any tests that build this repository by hand need checking, since they may still pass it. The null-forgiving on `CurrentTransaction` assumes callers always open a transaction before this runs. If one doesn't, the code throws, so I want to confirm the calling service does open one. The batching in 5000-row chunks stays the same.

I'll also use `?.TrimEnd()` on the result of `GetValorParametro(450981, …)`, so a missing parameter leaves `CodBandeiraRede` null instead of throwing. A test should check that a failure after the bulk copy rolls back the staging rows, and that a null parameter value doesn't throw.